Opening a data file on the upload screen goes wrong for bad files. A file too short to hold a record, or one whose loco number is not hex, makes the form throw instead of reporting the problem. After a failed load, the loco number from an earlier file stays on screen, so NEXT can go on with stale data. A second NEXT also seems to skip the loading wait. Bad files should give a clear error message and leave nothing that NEXT can load.

Right now the load handler only checks that `file_text`, with line breaks removed, is not empty. It then takes `Substring(1, 4)` and runs `int.Parse` as hex. A file shorter than five characters makes `Substring` throw. A non-hex loco field makes `int.Parse` throw a FormatException. The else branch only shows "Error: Empty File" and leaves `label7` and `text_locono` as the previous file left them. NEXT probably keys off that loco number, so it can load an earlier file's data under the new name.

I'll make the guard stricter. The text must be longer than `backform.file_format_size.Sum()`, so a partial record is rejected here and not later in backform. `int.TryParse` with `HexNumber` must also succeed on the same four characters, so the existing `int.Parse` can no longer throw. I prefer one up-front check to wrapping the parse in try/catch, because the short-record case and the hex case then share one error path. That path sets `label7` to "error in loading file", clears `text_locono`, and shows "Error: Empty File" for zero length or "Error: Invalid File" for anything else. A file of only line breaks still counts as empty.

Separately, once `progressBar1` hits 100 the timer stops, but the value is probably never reset. A later NEXT would then see 100 at once, so I'll set it back to 0 there. A test should load a valid two-record file and check the loco number and label. It should then try a short file ("S1A2B1403") and one with a non-hex loco field. For each bad file it should expect exactly one message box, an empty loco box, the error label, and `onetimeload` still false after NEXT.